The wizard's dialog pages, UserSetupDialog_new among them, derive from the generic GARRORIOBaseControl instead of a base that represents a wizard dialog page. Every dialog in the wizard should share one dialog-page base. Then page behaviour can be handled uniformly, and no dialog is left on the plain control base.

Today UserSetupDialog_new inherits GARRORIOBaseControl and implements ILDVDialog, the same as the other wizard pages: ScheduleDatawarehouseUpdateDialog, DimensionMappingDialog, the start-plugin dialogs, and so on. I am moving all of them onto GARRORIOBaseDialog so that a wizard page is typed as a dialog and not as a generic control. ILDVDialog stays as the contract, and the base class changes. The rebasing has to happen for every page together, including new ones such as WelcomeDialog, or the wizard ends up with mixed bases.

In this file I also drop the GARRORIO.Domain.ManagementInfoClasses and GARRORIO.Interfaces.DB_Interface usings, which I believe are unused here. Before removing them I will check by compiling, because the new base could pull in names that clash or be ambiguous. DimensionMappingDialog, for example, needs its Common.Functions call fully qualified. The things to verify are that the project builds and that each dialog still loads into the wizard frame and reports its state as before.